The scene our tests build in code has drifted from the real title scene, so several flows can't be exercised. The hospital ending cannot continue into the school infirmary because there is no seventh level and only three sub-levels exist. Claire has no collider, so trigger-zone dialogues never start. The dog is never handed to the cutscene. Every note row shows before any note is found. The dream song stays silent instead of fading in. I want the built scene to match the real one, so tests check real behaviour rather than patching objects in by hand.

The builder makes Claire with a long list of components: MainCharacter, SaveData, Map, Notes, Cutscene, PanicArea, ClaireAnim, MainGUI, an AudioReverbZone and ItemDatabase. There is no collider on that list. Tests that send OnTriggerEnter to a DialogueCollider pass Claire's collider, so today the dialogue test adds a BoxCollider to Claire itself. The real player does have one, so I'm adding BoxCollider to Claire's component list. The test can then drop its own AddComponent call and rely on the zone's lines and options being shown by the game code.

Levels come from Enumerable.Range(0, 6), and SubLevels come from Range(0, 3) under Levels[4]. The Hospital_End cutscene finishes by switching to the infirmary. That means turning on Levels[6] and turning off Levels[4] together with SubLevels[5], but neither Levels[6] nor SubLevels[5] exists yet. I'm raising the counts to 7 and 6. A new test can then play Hospital_End, press Space until cutsceneNumber becomes Infirmary, and check that Levels[6] is active while Levels[4] and SubLevels[5] are not. House is still Levels[2], so nothing that uses it changes.

The Cutscene wiring sets Claire, map, MainCamera and the rest, but never sets Anubis. One test fills C.Anubis = scene.Dog by hand. The cutscene needs the dog in normal play, so I'm wiring Anubis to Dog in WireCutscene and removing the manual assignment from that test. I could have left it test-side. But the whole point of the builder is that a test should not have to know which references the cutscene happens to need.

For notes, all eight NoteObjects rows are currently active from the start. I'm switching off every row except the first, using Skip(1). Notes probably turns a row on once a note is found for it, and keeps the first row for the "no notes yet" message. The test with two found notes can then check that the third row is not active in the hierarchy. I'm also removing the duplicate p.Notes = Zeros(18) line in the player setup. It ran twice with the same value, so this is just cleanup and changes no behaviour.

DreamTrack gets an AudioFadeOut with the default speed, so the dream song most likely never rises above zero. I'm giving it FadeSpeed = -0.2f so it fades in. The cutscene's InBed step -2, the quarrel, is meant to turn that into a fade out, and that transition still needs a check in the cutscene code. A test should run the engine for a second after the dream starts and assert that the track's AudioSource volume is above 0. Crickets keeps its disabled fader as before. I'm also setting GlitchMoving on the GlitchCamera's GlitchTexture, since the real scene probably runs the glitch as moving. I don't know of a test that depends on it, so I'll check that nothing asserts the opposite.

Related code moves alongside this, in places this builder doesn't touch. Room now treats map ids as 1-based. AudioManager leaves music volume alone in the School level, so tests there expect volume 0. Neither change requires anything from the builder, but the whole suite should be rerun. The tests to pin down are the infirmary transition, the trigger-zone dialogue reading its own lines, the hidden note row, and the dream track's volume rising.